Several view-model and interop classes are harder to read than they should be. The raise methods for PropertyChanged and ErrorsChanged name their parameters value0 and value1, so callers and overriders cannot tell which argument is the sender and which is the event args. Dispose calls go through a redundant double cast. A display property builds a brace-wrapped string through needless temporaries. I want this cleaned up so the code reads like ordinary hand-written C#, is easier to maintain and review, and behaves exactly as it does now.

Right now the raise_PropertyChanged and raise_ErrorsChanged methods, which appear twice in the ManagedUI.Interop namespace, take parameters called value0 and value1. Each one copies the handler field, m_PropertyChangedHandler or m_ErrorsChangedHandler, into a local, checks it for null, and invokes it with those two values. The logic is fine. The names tell a reader nothing, and they don't match the standard event-handler convention. I'll rename them to sender and e, the names the delegate signatures in PropertyChangedEventHandler and EventHandler<DataErrorsChangedEventArgs> already use. The copy-to-local pattern and the comment about concurrent removal stay exactly as they are.

The teardown methods for enumCompensateInsertByCommand, enterKeyCommand and assignValueCommand all do the same thing: test the field with "is IDisposable", then cast it as (IDisposable)(object)x before calling Dispose. The extra object cast is noise. If the field's static type is an interface or a non-sealed class, a direct cast to IDisposable compiles and produces the same runtime check. The intermediate cast only matters when the compiler can prove the conversion is impossible, for example with a sealed class or a struct. In that case the "is" test would probably already draw a warning, so I still need to confirm the declared types of these three fields before dropping it. I'm choosing the plain cast over pattern matching such as "is IDisposable d" on purpose. The plain cast keeps the edit minimal and leaves the structure of the methods alone, including RaisePropertyChanged and the trailing GC.KeepAlive(this).

The getter near line 1016 builds its result from a local holding "}", a local holding Value.ToString(), and a concatenation of "{" with the two. I'll collapse that into one expression: "{" + Value.ToString() + "}". Evaluation order matters little here, since Value.ToString() runs once either way and the literals have no side effects. GC.KeepAlive(this) still runs after the string is built and before the return. That ordering is why the result is assigned to a local at all, so I'm keeping that local rather than returning the expression directly.

Renaming parameters on protected virtual methods is not fully invisible. Any derived class that overrides them compiles fine with different names, because C# doesn't require matching names. But a caller that uses named arguments such as value0: would break. I need to search the project for named-argument calls and for overrides of raise_PropertyChanged and raise_ErrorsChanged. The [SpecialName] attribute stays, since tooling may rely on these being recognised as event raise accessors.

None of this should change behaviour, so tests should pin down the existing behaviour. Setting EnterKeyCommand or AssignValueCommand should still raise PropertyChanged with the right property name and dispose the previous command when it implements IDisposable. Raising with no subscribers should not throw. The brace-wrapped display property should return "{" followed by Value's string form and "}". A subscriber should receive the same sender and args passed to the raise methods.